When an Exchange recurring series has modified occurrences, the export keeps only the series pattern and exception dates. Where each moved or resized instance now starts and ends is lost, so migrated calendars show those meetings at their original times. The export should carry each modified occurrence's new start and end in a form the iCal reader already understands.

Right now the converter builds recurrence text from the Appointment, but nothing writes out ModifiedOccurrences. I want a helper that, for each modified occurrence, emits an RDATE line with the new start and an RENDDATE line with the new end, each terminated by a newline. ICalHelper.GetExceptionDates is meant to read these back as extra instances and their ends. I'll format both values with ICalHelper.GetZTime so they come out in UTC. I'll pass every value through NormaliseAllDayExceptionInstant with the series TimeZoneInfo so that all-day exceptions land on the series zone's midnights and do not drift by the UTC offset. With no modifications, the helper returns an empty string, so callers can append the result unconditionally.

ICalHelper.GetDateTimes now takes the zone detail by ref rather than out, so the call in the date-time parser changes. zoneInDetail is already initialised to null there, and the caller still discards it. Tests should cover the following: a series with one timed and one all-day modified occurrence produces paired RDATE/RENDDATE lines in UTC, all-day values sit at zone midnight, round-tripping through GetExceptionDates returns the same instants, and zero modifications yields an empty string.